Some doc comments explain behaviour by what supposedly does not exist: "no perk texts exist" for PerkTexts and "No loot descriptions exist" for LootTexts. That reads like a note on missing data rather than documentation. The comments should plainly state what each method returns.

According to its summary, PerkTexts(words) gives a text for every character and perk number, naming each perk by its number after the given words. LootTexts(descriptions) gives each loot type its LootNames name with spaces for the underscores, and an empty description. Both summaries also justify this with a claim that no such texts exist. A reader can't act on that claim, and it can go stale without anyone noticing. The useful part is the contract: what string comes back for a given input. So I'm cutting each summary down to that and leaving both method bodies alone. Nothing here changes behaviour.

The same cleanup is going on elsewhere. The PlayerAction summary, the comment on the numbered-past-the-last-type names, and the Cemetery and Hizbollia layout notes are all being rewritten to say what the code does rather than how it came about. There is no behaviour to test. A build is enough to confirm the XML doc comments are still well formed.